The tests build their own settings asset as hand-written JSON, and some tests write prefabs and other files the same way. These copies can drift from what the repo actually ships under Assets/. Tests should start from the real shipped assets and change only the settings fields they care about, in memory.

Today every test writes Assets/Resources/SettingAsset.asset through Settings(...). That helper takes a default list of JSON fields and replaces some of them with strings like "\"Language\":\"English\"". In this test, StartGameLaunchesSyncsStoreAndRestartsLua builds the language, channel and game name by joining strings. The language travels as a plain string, so a misspelled SystemLanguage name is not caught by the compiler. The defaults also duplicate whatever the shipped asset holds. PlatformTests even has to destroy SettingReader.ScriptableObject so that a rewritten file gets read again.

Instead, the base test will copy the repo's Assets/ tree into the test root. It finds the repo by walking up to Game.sln and exposes the loaded SettingReader.ScriptableObject as Setting. Here I set Language, Channel and GameName on Setting in one tuple assignment, and the InlineData rows take SystemLanguage values. The other tests and the inline prefab fixture move to the shipped assets the same way.

Because the changes are in memory, I still need to check that the settings state resets between tests. The theory rows should still pin the store product: en.unlock for English, cn.unlock for ChineseSimplified, and hw.unlock for the HUAWEI channel.